The example seed data disagrees with itself. Common.cs and Partners.cs both seed the anonymous partner and the Octavia model series, and they seed them differently. In Common.cs the anonymous partner row has code "ANONYM" and points at partner 4, while Partners.cs gives code "ANONYMOUS" and partner 40. The model series in Common.cs has ID 10, code "OCT", name "Octavia" and brand 1. Partners.cs names the series in the "brand - series" form that the vehicle register matches on. Which values win depends on load order. Both places should describe the same rows, so that anonymous sales and vehicle lookups resolve the same way whichever file seeds first.

Today Common.cs seeds PartnerAnonymousX with ID 4, code "ANONYM" and IDPartner 4. Partners.cs seeds the same ID with code "ANONYMOUS" and IDPartner 40. Both write the same dial row, so whichever runs last decides which partner an anonymous document links to. Common.cs also creates VehicleModelSerieDialX 10 as plain "Octavia" under brand 10 is not used there; it uses brand 1. Partners.cs names the series as "Skoda - Octavia", because the vehicle register matches a series by "brand - series". A lookup against the Common.cs row would therefore probably miss.

I'll make Common.cs agree with Partners.cs rather than the other way round. The other file's anonymous row is being widened at the same time to carry the full field set: ContactTypeCode, payment and pay types, OneTimeDelivery and the owner country. After that the two rows are field-for-field the same: ID 4, code "ANONYMOUS", partner 40. I'll add a short comment in each file pointing at the other, so nobody edits one and forgets the other.

For the series I'll use ID 101, code "OCTAVIA", name "Skoda - Octavia" and IDVehicleBrand 10. VehicleModelDialX 11 ("Octavia III") has to move its IDVehicleModelSerie from 10 to 101, or it would point at a series that no longer exists. Some other seed data or test may still refer to series 10, brand 1 or partner 4 as the anonymous partner, and those need a search. Brand 10 is assumed to be seeded somewhere as Skoda, which I should confirm. Giving the series a fresh ID instead of keeping 10 avoids a collision with the brand ID and matches the other file. I still need to check that Partners.cs really uses 101.

A test should load both seed paths and check a few things. PartnerAnonymousX 4 should resolve to partner 40 with code "ANONYMOUS" whichever file seeds it. A register lookup for "Skoda - Octavia" should find series 101. Model 11 should hang under that series.